When a notification listener removes itself while its notification is being sent, the next listener registered for that name is skipped and never hears it. Every remaining listener should still receive the notification, even when one listener unsubscribes during dispatch.

Today `MessageController` dispatches by indexing straight into the live `lstDelegate` list. It re-reads `Count` on each pass. When a handler calls `RemoveNotification` on itself, the entries after it shift down one slot and the loop's `i++` jumps past the one that moved into place. A listener that adds another during dispatch gets the new one called in the same pass. I want to iterate over a copy of the list so that changes made during dispatch can't shift the index. Before each call I check `lstDelegate.Contains(handler)`, so a listener removed by an earlier one in the same pass is not invoked. One consequence is that a listener added mid-dispatch now waits for the next send, and the comment needs rewriting to say so.

The test should register a "once" listener that removes itself, then an "always" listener, and send twice. The expected order of what was heard is "once", "always", "always". That proves the neighbour isn't skipped and that the removal sticks. The test then cleans up "always" so later tests start clean.